In the daily summary, row 14 (snt) does not give each day's mean. It takes the same single value for every hour of a day, and that value is read at the day number as if it were an hour. The wanted outcome is that row 14 holds the true mean of each day's 24 hourly snt values, as the other daily rows already do.

In this loop the daily rows of mydat.fd are sums of 24 hourly values, later divided by 24. Row 14 adds snt(j) on every pass of hi. The comment says this works because snt is indexed by day, but snt is indexed by hour of the year. So day j gets the value of hour j, repeated 24 times: an early hour of January instead of that day's hours. The other routine that reads snt is also moving to an hour-of-year index (nh), which confirms the layout.

The fix is to index snt by j * 24 + hi so the existing divide by 24 gives the real daily mean. This assumes j counts days from 0 in step with the 24-hour blocks of snt, which looks right but needs a check. I also need to confirm that snt is large enough for the last day of a leap year. A test should take a day whose hourly snt values vary and check that row 14 equals their mean.